The hotel host device-type lists on HotelHostDeviceTypeList still carry the HDL brand prefix. They are being renamed to the product's own prefix, and every caller must follow. That includes the floor-heating/curtain grid, the hotel host setup forms and the IR sender code. Until the callers are updated, the project does not build against the renamed lists. The goal is a pure naming change. Each hotel host model must behave exactly as before: the same columns shown, the same time units and validation, and the same channel filtering.

This grid decides almost everything by testing whether IOUTmp.DeviceType belongs to one of two lists on DeviceCommon.HotelHostDeviceTypeList: HDLHotelHostGenerationTwoDeviceTypeList and HDLHotelHost1stWithFloorHeatingSetting. Those checks control several things. They decide whether clinternalAndExternal and clExternaleSubnetID are visible, and whether curtain delay and config property changes set isSaveName. They decide which dimmer channels go into the combo box: only enabled direct-load or CCT channels for generation two, and every uncombined channel for first-generation floor-heating models. They also decide whether FH ON/mode delays are run through PublicFunction.CheckMSTime, whether ThirdPartConfig is zeroed when a channel is disabled, how bytChannelType is defaulted, and whether the header unit reads "(mm:ss)" or "(0-255s)".

The need is purely about naming. The lists are moving from the HDL prefix to RENVETO, giving RENVETOHotelHostGenerationTwoDeviceTypeList, RENVETOHotelHost1stWithFloorHeatingSetting, and likewise for the upgrade, MiniRCU and 51-drycontact lists used by the other forms. Once the definitions change, every reference here stops compiling. So the job is to point each reference at the new name and leave each condition as it is. I still need to look at the definition site itself to confirm the new names and that the list contents are carried over unchanged.

I considered keeping the old HDL names as forwarding properties, perhaps marked obsolete, so callers could migrate gradually. I decided against it because that leaves two spellings for the same set of device types, and new code would keep picking the wrong one. A straight rename lets the compiler list every place that needs updating, and nothing stale survives. The IR sender lists on HDLIRSenderDeviceType keep their prefix for now. Only the hotel host lists are in scope, so the mixed condition in the IR sender code changes only its hotel host term.

The main risk is changing logic while retyping long conditions. Several of them matter exactly as written. The FH delay validation is negated: the device must be in neither list, with && between the two negated checks. The curtain config check wraps the two-list || in parentheses before && function != null. The dimmer filtering is an if/else-if, with generation two tested first. The scene-enable check only tests the generation-two list, and the ThirdPartConfig reset only tests the first-generation floor-heating list. I will keep each of these exactly as it is, including the doubled isCombineAsFH test and the Chinese comment, because cleaning them up is not part of this change.

Beyond this grid, the same rename has to reach the hotel host main form, the curtain/scene grid, the control that builds the first-generation card reader and network panels, and the IR sender form. Any other file that references the old names also has to change, and a project-wide search for "HDLHotelHost" should come back empty afterwards. Strings such as language entries and the "(mm:ss)" and "(0-255s)" unit texts do not change.

A test should first confirm that the solution builds and that no HDLHotelHost identifier remains. It should then pin the behaviour per model. A generation-two device type should show the internal/external columns, get "(0-255s)" on the FH delay headers, and skip CheckMSTime. A first-generation floor-heating type should offer every uncombined dimmer channel and clear ThirdPartConfig when a channel is disabled. A device type in neither list should keep the "(mm:ss)" unit and the millisecond-time validation.